The mob tests build their boars and pirates by hand. They add an Animator, a NavMeshAgent, the AI and the die controller one at a time, and poke private fields so the objects will work. Because of that, the tests check an assembly that the game never produces. A broken or misconfigured prefab would go unnoticed. The mob tests should use the real mob prefabs, set up the way the island spawns them. The corpse-and-loot behaviour should also be checked on a real boar. Right now it is checked on a hand-built "pirate" that is a boar in disguise.

Right now the boar test file has a `Boar` helper that calls `MobRig.Animal("boar", …, "MoveSpeed", "AttackSpeed")`. It passes the result to a `Mob` helper, which adds `IslandMob`, sets `_simpleMeshes` and `_outlineMeshes` to empty arrays through `Fields.Set`, activates the object and calls `SetState`. A separate test, `APirate_DiesIntoACorpse_ThatIsForgottenAndRemovedOnceLooted`, builds a humanoid, bolts on `HumanoidInput`, and gives it the boar's ids ("mob_boar", "drop_boar"). It then checks that looting the corpse removes the storage, resets `InventoryId` to -1, disables `BoxInteraction` and destroys the object after `Engine.RunFrame(31f)`. Every one of these pieces is test scaffolding. What is really under test is the rig, not the prefab the island instantiates.

The fix is to spawn from `Resources/Mobs`, the way the spawners do. MobRig gains a `Spawn(id, position)` that instantiates `Mobs/<id>` and a `Wolf` helper for aggressive humanoids. The `Animal`/`Humanoid` builders go away. In this file, `Boar` becomes `MobRig.Spawn("mob_boar", …)` followed by `SetState(index, 0, "mob_boar", "drop_boar", saved)`, which matches a spawn followed by applying saved state. The private-field hacks are dropped because the prefab carries its own meshes and colliders. I am not keeping the hand-built path next to the new one. That would keep two sources of truth, and the hand-built one is exactly the one that can drift from the game.

The pirate test only existed to cover looting on a second mob type. Its mob was really a boar with a humanoid body, so I fold its looting assertions into the boar death test. I rename that test to say that the corpse is forgotten and removed once looted. After the boar dies and the death animator flag, the disabled `SafetyInput` and the disabled `NavMeshAgent` are asserted, the test calls `storages.TakeAllFromToPlayerInventory(saved.InventoryId)` and advances a frame. It then asserts that the storage is gone, that `Saved(1).InventoryId` is -1 and that `BoxInteraction` is disabled. Finally it runs 31 seconds and checks that the boar is destroyed. The other mob test files change the same way. The aggro and tutor tests use a wolf and `Pirate_Tutor` from their prefabs and drop the sent `MobAttackEvent`. The noise test uses a real player.

One edge case is ordering: `Saved(1)` must still point at the same saved object after the storage is cleared. Another is that Unity's destroyed-object equality is what makes `boar == null` meaningful. The prefab also has to actually contain `BoxInteraction`, `SafetyInput` and the death animator parameter. If it does not, this test is now the thing that should fail, and that is the point.